The revision screen's period-preparation code still checks for a closed period by an old name of the period-state enumeration. The project is moving to clearer enum member names. This code should use the new name and still mark closed periods correctly, so that it builds and behaves as before.

Today, when the period lookup succeeds and returns a value, `ContextePerioBrancheManager.EstPeriodeCloturee` is set by comparing `EtatPeriodeId` with `EtatPeriode.CP`. The `EstPeriodeVisee` line next to it does not touch the enumeration. Related code is moving to more readable member names, for example `TypePeriodeTravail.P`/`PMoins1`, `ClasseEcriture.Situation` and `TypeJournal.Simulation`, so the closed state is probably now called `Close`. I need to check in the `Periodes.Enumerations` definition that `Close` is the closed state and means the same as `CP` did. I could keep the old name as an alias, but that would leave two names for one state. Pointing the comparison at `Close` is simpler.

Other call sites in the project probably still use the old period-state names and need the same update. I'll search for any remaining references. A test should set up a closed period and expect `EstPeriodeCloturee` to be true. It should also check that an open period gives false, and that a failed or null period result leaves both flags untouched.